The PLX EEPROM helpers in this hardware support code fail silently. When a read or write at some offset fails, the loop keeps going. Reads fill the caller's buffer with stale or zero data, and writes leave a partly programmed EEPROM with no sign of trouble. Callers need failures reported as the EEPROM-specific exception the module already uses, so a bad read or write is noticed and not mistaken for success. The return-code translation table also reports a DMA command error as a DMA channel error, which misleads anyone diagnosing failures. That mapping should be corrected.

The EEPROM read routine steps through the buffer in 4-byte steps. At each offset it calls PlxPci_EepromReadByOffset into a local uint Val and then scatters Val's bytes into pBuff. The return value is dropped. If the call fails, Val keeps whatever it held before, either 0 or the previous dword, and that is copied into the buffer as if it were valid. The write routine has the same flaw: it packs four bytes into Val and calls PlxPci_EepromWriteByOffset, then never looks at the result. A failed write in the middle of an image therefore goes unnoticed.

I'll compare each call's result against RETURN_CODE_52.ApiSuccess and throw exPLXEEPROM on any other value. The messages are "EEPROM read failed." and "EEPROM write failed.". Throwing fits better than returning a status, because these methods return nothing useful today and the module already has an exception type for EEPROM problems. I stop at the first failure and do not retry or continue. After a failed write the EEPROM is already in an undefined state, so pressing on would only hide that. Callers probably need a look to confirm they expect exPLXEEPROM from these paths.

While I'm in the translation switch, RETURN_CODE_52.ApiDmaCommandInvalid is mapped to RETURN_CODE.ApiDmaChannelInvalid. That looks like a copy-paste slip, so I'll point it at RETURN_CODE.ApiDmaCommandInvalid. Tests should check three things. A mocked read failure at a non-zero offset must throw and must not return a buffer. A write failure must throw at that offset. The translation must return ApiDmaCommandInvalid for the DMA command code.